The streaming test's thread check reacts to a "Last" change in any row of the watchlist grid. The grid also has a second row for an at-the-money NIFTY call. The test should record the writing thread only from RELIANCE's own tick, so it checks the thread the assertion is actually about.

The test builds a watchlist grid through RelianceWatchlist. Row 0 is RELIANCE, and row 1 looks like the near-month at-the-money NIFTY call, since the test later waits on its SpotPrice. A CellValueChanged handler sets writer to the current thread whenever the changed cell is in the "Last" column. It ignores the row, so an update to the option row could set writer first. The check would then be about the wrong symbol's delivery path, and a RELIANCE tick written from a pool thread could go unnoticed.

I'll add e.RowIndex == 0 to the condition, next to the column-name check. That keeps the handler a single expression, and writer stays unchanged for any other row or column. The wait on writer != null now means RELIANCE really ticked. The later SpotPrice wait on row 1 doesn't change. The comment should say the thread check is for RELIANCE's row. Using index 0 assumes RELIANCE stays the first row; that ordering probably comes from RelianceWatchlist and is worth a look.